Chat rows show only the sender's coloured name, so readers cannot tell the sender's power tier the way they can elsewhere in the UI. The name label should also show the tier title, such as "Recruit" for a new player, so rank is visible in chat.

Today the chat row's m_kLabName label holds only the coloured sender name, "[fedc6f]Talker[-]". The social test asserts exactly that string for a fresh "Talker" whose message "hi     all" shows up in the grid. Once the label carries the power-tier title, that exact check will fail. A new character sits at the lowest tier, and elsewhere that tier reads "Recruit", so I expect "[fedc6f]Talker[-][Recruit]".

I'll keep an exact-equality assertion rather than a Contains check. That pins three things: the colour markup closes before the title, the title follows the name directly with no gap, and the bracketed title is not eaten as a markup code. The other checks in this test, the face icon being active and the formatted main-chat text "[" + ConstString.UI_Chat_world + "]Talker:hi #02 all", should stay as they are, because the title belongs to the label only. The nearby tests that change tier-based troop limits and gate plan 2 on the second tier probably come from the same power-tier rework, but they don't affect this check.